The new test suites for moderation, the despawn sweep and the audit log each need to open the admin window on a given tab, and to keep running frames until some condition holds. The shared test world has no helper for either. Without one, every suite repeats the same loop and click code.

The shared test fixture already has a Frames helper and hooks the log. Tests can drive the engine with EngineLoop.RunFrame and EngineLoop.Click. Opening a tab means setting Gui.AdminWindow.IsOpen, clicking the tab's label, and then letting a couple of frames pass so the layout settles. Waiting for an asynchronous result means looping over frames against a clock. I'll add two static helpers next to the fixture's existing static methods. OpenTab sets the window open, clicks the tab and runs Frames(2). RunUntil loops RunFrame until done() is true or Time.realtimeSinceStartup passes the deadline, and then returns done() so the caller can assert on it.

There are two edge cases. First, done() may already hold before any frame runs, so the loop has to check it first and run no frames in that case. Second, the window keeps its last tab between tests, and it starts on "Items". So a test that switches tabs should switch back to "Items" before it ends, which the moderation test does. I'll put that in the doc comment.